Two things in the unit code misbehave. A unit told to pick a random ranged attack can crash when it knows none of the qualifying feats. Focusing the camera on a unit also puts the view in the wrong place. Units without those feats should just skip the attack, and focusing should centre the unit on screen the way the map's own focus does.

The attack-choice code builds arChoices from the known feats that fall in the range 1 to 11. It then indexes that list with CurrentMap.rand.Next(arChoices.Count). When no feat qualifies, the list is empty, so index 0 is out of range and the lookup throws. A unit holding only feat 0, for example, would hit this. I'll guard the NewAttack call so it runs only when arChoices has something in it. The 1-in-25 special-melee roll that follows it stays where it is. A test should give a unit a feat list of just 0 and confirm that no choice comes back and nothing throws.

SetAsFocus currently adds _HardLoc and the old ViewOffset together with the screen constants. That drifts further each time it is called, and the sign is wrong for an offset added to world positions. Map.FocusOn centres with 512 - X - 64 and 384 - Y - 64 for a 128x128 cell on a 1024x768 screen. I'll make SetAsFocus assign the same values rather than accumulate. Its callers probably still need a look.